Some project files import the IXVEVO.SmartHealthLib.Consent namespace, but nothing in the project declares it, so the build fails. An empty declaration is wanted so those imports resolve. The file's header comment should also say it covers the whole project, not just one part.

This file collects empty namespace declarations such as IXVEVO.SmartHealthLib.AppLogger, IXVEVO.SmartHealthLib.Updates, IXVEVO.SmartHealth.Config and ActiveCareNotification. They exist so that using directives in other files resolve even when nothing inside those namespaces is used. A file now imports IXVEVO.SmartHealthLib.Consent, and with nothing declaring it the compiler probably fails on an unknown namespace. Adding an empty IXVEVO.SmartHealthLib.Consent block here, next to the other SmartHealthLib entries, follows the pattern already in place. Deleting the using directive from each importing file would also work, but it touches more files and breaks again if someone re-adds the import.

The header comment currently says "files of this part", which reads as a narrower scope than the file really serves. I reword it to refer to the project's files. No other code needs to change. The check is that the project compiles with the Consent import present and no type is pulled in from that namespace.